The action-mode enumeration only covers reading and a few ways of sending cell data. Configurations also need modes such as moving values between the current position and an offset, fixed values, read-write, view-node-based transfers, and several difference, ratio and value calculations. Without them, such configurations cannot be expressed or loaded.

Right now the enumeration ends at SendCellDataToOffset, and every member takes its implicit value. If Read is the first member, SendCellDataToOffset is 3, so the new members continue from 4 and run to 15. Those numbers probably already appear in stored metadata or in other components, so I give each new member an explicit value instead of relying on declaration order. That way, later reordering or insertions cannot change what a saved number means. The existing members keep their implicit values. I need to confirm that nothing is declared above Read. If something is, SendCellDataToOffset would already be 4 and would collide with CurrentPosToOffset. The zSDCT names are unclear, but I keep them exactly as they are because they probably have to match external names.

Adding the members alone does nothing. Any switch or dispatch on this enum, and any UI list or parser that enumerates it, probably has to handle the new cases or at least reject them clearly. A test should pin down each member's numeric value, check that no two members share a value, and confirm that every name survives parsing and formatting unchanged.